The voucher window's PDF actions — print, export to PNG, and mail — have no UI tests, and the existing voucher test checks only that a voucher appears, not how its page renders. We want tests that cover these actions so regressions in them get caught.

Right now the test CreateVoucherShowsTheVoucher opens frmCreateVoucher, waits for sponsors, creates a voucher with CreateVoucher(form, 2), and polls with Until until pdfViewer1 holds one child control. Three of the four new PDF tests (print, PNG export, mail) need that same starting state. So I'll put the sequence in one helper, OpenWithVoucher, in the Ui class and have the existing test call it, rather than copy four lines into each test. While I'm in that test I'll also check that the rendered page image has an A4 width at 96 DPI.

The PNG export goes through a save dialog whose file-name box and Save button sit at unknown depths. So I also need a recursive Child<T> extension. It returns the first direct child of type T that matches the predicate, and otherwise searches each child's subtree depth-first, returning null if nothing matches. The tests should cover the print job count going up, the PNG width at 300 DPI, the "No voucher loaded." message, and the mail attachment being a real PDF.